The search by name (consulta por nombres) returns the wrong operation number. The NumberOperation in the response does not match the 12-digit number that the host puts in the reply frame. Callers need the real operation number to trace or reconcile the query.

When the name-search reply comes back, the code fills MsgRsBody from the request and then reads NumberOperation as tramaReceive.Substring(178, 12). That start position is two characters too far. The value is therefore shifted: it drops the first two digits of the operation number and picks up two characters from whatever field comes next. The reply layout has the 12-digit operation number starting at offset 176, so I only need to change the start index from 178 to 176 and keep the length of 12. This search is now routed through the shared ProcAnulacion routine under code 360000. That makes a test against a realistic frame practical, so this is a good time to fix the offset. The other offsets used in this branch probably need the same check against the reply layout. I don't want to assume they are correct.

A test should run a name search that returns several pages. It should assert that NumberOperation equals MsgTextRecive.Substring(176, 12) and matches exactly twelve digits, since a shifted slice would let a non-digit in. A second case should cover a search with no matches. It should confirm the error severity and status code 056 without depending on the operation-number parsing.